When I select the parent Process State node or the process-states node in the Process Manager tree, it is not reported as handled, even though it swaps in the empty check-type grid. I want those node selections to count as handled. A test should confirm that each one produces the empty-grid view swap.

In the node-selection handler, the "@PS" branch and the m_ProcessState_ID branch both call SwapView with PlanProcessManagerCheckTypeGridEmpty.ascx. They then ignore the result, so bHandled stays whatever it was before. The sibling branches, LoadStatusChecksForProcessState and LoadInspectionsGrid, set bHandled through their out parameter. These two are the odd ones out. The caller probably treats an unhandled node as falling through or doing nothing visible, so the swap is not reported. I'll set bHandled from SwapView(...).IsSuccess. This follows what SwapView already returns and needs no hard-coded true, so a failed swap still reads as unhandled.

In the existing test that empties the process-state tree, I'll add checks that both "node trProcessManagerTree IPS_<type>@PS" and "node trProcessManagerTree treeNodeProcessStates" return exactly "SwapView uccTypes Planning/PlanProcessManagerCheckTypeGridEmpty.ascx". That pins both branches and the view path. It also shows that no other output shows up.